The app-spot icon pre-download breaks when the "_KC Global Variable - do not destroy" object is missing from the scene, or when an icon fails to download. It should stop quietly when there is no global object. A failed icon should be logged without an error, and the icon lists should stay aligned.

Right now the pre-download coroutine starts fetching icons straight after its short wait. Every later step looks up "_KC Global Variable - do not destroy" with GameObject.Find and calls GetComponent on it. That holds both for reading the query and for adding each texture to appSpotsImgAndroid or the iOS list. If the object is absent, each of those calls fails. The simplest fix is to return from the coroutine once, right after the wait. Guarding each lookup separately would be noisier. Without the global object there is no query to send and no list to store icons in, so doing nothing is the correct result.

The second problem is in the debug log. When a download fails, tempImage is null, but the code still adds it so that list index i keeps matching listArray[i]. With debugOn set, the log then reads tempImage.name and fails on the null. I plan to log "none" in that case and leave the Add untouched, so the indices stay aligned. A test should run the coroutine with no global object and expect no errors. It should also run one failed icon with debugOn and check that a null lands at the right index.